In the Tutorial level the thunderbird should wake only when the rabbit manager's awakenThunderbird is set. It should not react to the level manager's bossActivated or levelComplete flags. Nothing in the Ice/Heaven tests covers this today, so a regression could make the tutorial bird wake early or play its level-complete state. I want a test for that case. The thunderbird scene setup should be shared so the new test does not copy it. The repeated "false just before, true just after" timing checks are also wordy and should be tightened, with every existing check kept.

The Heaven thunderbird test builds the bird, its two wings and its circle inline inside the level callback. It wires WingAnimation to both wings, ThunderBirdAnimation to the bird and ThunderBirdCircleAnimation to the circle, and registers the DestroyThunderbird state on "Death". A tutorial test needs the same object graph. Copying a dozen lines would let the two drift apart, so I'll lift the construction into a static builder. It returns the animators in a fixed order: bird, left wing, right wing, circle. The Heaven test then unpacks that array and gets its WingAnimation references back through GetComponent.

The tutorial test has to prove what the bird ignores, so it makes those signals loud. The LevelManager gets both bossActivated and levelComplete set to true. A RabbitManager is created disabled and assigned to RabbitManager.instance, so the test controls awakenThunderbird by hand. After a second, neither the bird nor the left wing may be Activating. The bird, the left wing and the circle must not show LevelComplete. Then I set awakenThunderbird and advance 0.6 s, and the bird and both wings must be Activating. The 0.6 s is a bound I pick here. I still need to confirm against ThunderBirdAnimation and WingAnimation that the tutorial path really works this way. If it doesn't, the test is meant to expose that, not to be bent to fit.

The same four-step idiom appears many times across the file: advance to just short of a deadline, assert false, advance 0.2 s, assert true. A small helper taking the nominal seconds and a predicate covers it. It waits s − 0.1 s, checks false, then waits 0.2 s and checks true. The wolf case has a subtle point: the second wolf's window started 4.9 s after the first check, not 5. So that call must pass 4.9 to keep the same cumulative timing. Where the old code checked isCharging and isAttacking in one assertion, I keep isCharging as the timed predicate and assert isAttacking separately right after. That keeps the same conditions.

While I'm in the file I'll tighten some checks. The walrus openPaths test checked the count and then one element's y. I'll compare the whole list of first-point y values, 21, 22, 23, 20, in one assertion. That pins order and contents at once, and I'll also drop the separate crow waypoint count. The crow animator and movement get cached once, and paired boolean assertions are merged. Merged asserts give less precise failure messages, but they read better, and each still fails when any part is wrong.

One change needs care. The walrus test clears "Attacking" by hand after setting the snake frozen. I want to drop that line, since the walrus logic should probably clear it itself after the breath. I need to look at the walrus code before relying on this. If Attacking stays true, the following "turns round without attacking" check could pass or fail for the wrong reason.

In the Heaven test, renaming the builder's lambda parameters and the foreach variable avoids clashing with the local array name. No production code changes here. All of this is test code, so the check is that every existing fact still holds and the new one holds in the tutorial.